The tag FB setting editor addresses its grid columns through a local GridColId enum when it moves the selection after an undo or redo and when it marks failed check cells. Other editor code reads and writes the same grid through a different set of column positions. Column numbering should come from one shared definition, so the Tag name, Tag FB and Comment columns can't drift out of step between the code that fills the grid and the code that selects and styles it.

Today this file casts GridColId values to int in two places. After an undo or redo it picks the minimum changed row and selects and scrolls to that row in the Tag column. When it shows check results, it applies "CheckResultStyle" to each of the Tag, TagFb and Comment cells whose own check fails. The editor code that moves values between grid cells and rows uses TagFbSettingBlock.TagFbSettingExtensionDefine.ColumnPosition instead. That leaves two separate numberings for one grid. If either one is reordered, the selection or the highlight lands on the wrong column without any warning. I'm pointing both at the GridDefine constants: COLUMN_TAG_NAME, COLUMN_TAGFB and COLUMN_COMMENT here, and the matching constants, including tag type, tag struct and the apply names, in the switch and in source-building code. I'm not keeping GridColId, because then this file alone would still use its own numbering.

The logic stays the same: the FindMin over rows, the clearing after the first refresh, and the per-result checks. Only the column argument changes. I still need to check that the GridDefine values are int constants and equal the old enum values. If they differ, the highlighting would visibly move. I also need to find any other users of GridColId before deciding whether it can go. A test should confirm that an undo selects the lowest changed row in the tag name column, and that failed tag, FB and comment checks style exactly those cells.